Painted sails come out wrong on ship sails whose cloth covers only part of the texture or is not square. The design is laid over the whole texture, so stripes and quarters stretch or fall off the cloth, and the emblem is not centred on the cloth. The paint should follow the sail as modelled: its UV rectangle, its real proportions and where its cloth actually sits, with the emblem fitted to it.

The raster composer already takes a layout: a UV rectangle, an aspect, a centre and an emblem scale. What is missing is a way to measure that layout from the sail's mesh, so callers probably fall back to the full texture. I want a pure function that takes vertex positions, UVs and triangle indices and returns the layout. The UV bounds come from the UVs the triangles use. The aspect comes from the world-space extent, because UV proportions need not match the cloth's shape. The centre comes from where the triangles lie, and the emblem scale shrinks when the cloth fills less of the rectangle. I keep it mesh-only rather than reading Unity objects, so it can be tested without the engine.

The test pins this down with a 4 by 3 quad whose UVs span 0.1..0.9 by 0.2..0.8. With both triangles, the rectangle matches those bounds, the aspect is 4/3, the centre is 0.5, 0.5 and the scale is 1. With only the lower-left triangle, the rectangle stays the same, but the centre moves to x = 1/3 and the scale drops to 0.6. There is also an edge case: when the UV array is too short for the vertices, the function must not index past its end and returns the full-texture layout. I compare that case through ToString, which still needs a look to confirm it prints every field.